Several private method names in this localization import/export tool are misspelled: saveFileFuction, OutputTextFileFuntion and IutputTextFuntion. The typos make the code harder to read and search. They should be spelled correctly everywhere, and behaviour must stay exactly the same.

The method that writes converted text info to the target file is named saveFileFuction, and it is called from the conversion routine with the output format flipped. Its sibling export and import routines in another file are named OutputTextFileFuntion and IutputTextFuntion. The batch worker code calls both through form, comparing the export result to 255 and switching on the import result. None of these names are public API, so I can fix the spelling to saveFileFunction, OutputTextFileFunction and InputTextFunction without breaking callers outside the project.

Each rename must be applied at the declaration and at every call site together, or the build fails. The IDE's rename refactoring is safer than hand-editing, though I still need to check that nothing refers to these names by string, such as reflection or designer event wiring. Signatures, return codes and bodies stay untouched. No new test is needed beyond a clean build and a quick export/import run to confirm identical behaviour.